The settings helper has three problems. First, memory grows steadily in long-running sessions that often read or write XML-serialized settings with a custom root element name. Second, saving a setting throws a null reference error when the value already cached for that name is null. Third, when the store has no value and the default is used, a later read of a typed setting can fail with an invalid cast, because the default is cached as raw text. Reading and writing settings should keep memory stable, handle null cached values, and return correctly typed defaults.

Each of the four root-element entry points builds a new XmlSerializer on every call: GetXmlSerializedValue, SetXmlSerializedValue and their Nullable variants, all of which take a rootElementName. They pass an XmlRootAttribute to the constructor. With that constructor, .NET generates and loads a new serialization assembly each time and does not cache it. Loaded assemblies cannot be unloaded, so any code that polls or saves these settings leaks memory on every call. The other overload, the one that takes only a type, is cached by the framework, but the custom root needs the attribute, so I have to do the caching myself.

I'll add a static dictionary keyed on the type's AssemblyQualifiedName plus the root element name, and protect it with a lock. The settings object may be used from more than one thread, and a plain Dictionary is not safe under concurrent writes. A ConcurrentDictionary with GetOrAdd would work too, but it can run the factory twice under contention, which means generating an extra assembly. That is exactly the cost I'm trying to avoid, so the lock is the simpler choice. The key has to include both the type and the root name, because one type can be stored under different roots and each needs its own serializer. The dictionary is static, so sharing across instances is fine; a serializer depends only on the type and the root.

In the set path, saveValueToStore is worked out by calling _valueCache[name].Equals(value). If a null was cached earlier, that throws. I'll switch to the static object.Equals(a, b), which handles null on either side and otherwise calls the instance Equals, so non-null comparisons behave the same.

In the load path, when the store returns null or empty, the code caches defaultValue, which is the default text. The remaining comment already warns that a later cast to T has to match that text's type. For any non-string setting it won't, and the cast fails. I'll cache parse(defaultValue) instead, so the cache always holds parsed values, the same as the non-empty branch presumably does. I still need to check that every parse delegate passed in accepts the default text, including a null default, without throwing. The comment should be updated to match.

Tests should check several things. Repeated GetXmlSerializedValue calls with the same type and root should reuse one serializer. Different roots for the same type should get different serializers. Setting a value after a null has been cached should not throw. When an int or bool setting is missing from the store, reading it should return the parsed default without an invalid cast.